The file header comment for the economy part of `Scenes` describes only the Main scene's shops. It no longer matches the file, which also holds level-side economy pieces. The store's product id list is also exposed publicly though only this class uses it. Make the header accurate and the list private.

The header says the file covers the Main scene shops: energy refill and reward video, coin packs, the character shop, and the confirmation and please-wait forms. The file now also carries the in-level economy: the rune orbs, the rune shop, the powers' prefabs and the camera shake they use. Someone reading the header would look elsewhere for those. I am rewriting the comment to name both halves, the shops and the level pieces, without listing every method.

`ProductIds` is `public static readonly`, while its sibling `ProductKeys` is already private. I am making `ProductIds` private to match, assuming only this partial class reads it. Before narrowing it, I still need to search the project for outside references, since any other file using `Scenes.ProductIds` would stop compiling. Behaviour does not change, so there is nothing new to test. A clean build is the check.